Several request wrappers in the command API implementation still store the native call's return code in a temporary local and then return it on the next line. Examples are the login request, the convertible-bond command insert, the command cancel and the command status action. The extra step adds noise and nothing else. I want these methods tidied so each one returns the native result directly. Behaviour must stay exactly the same: the callback is still registered before the request is sent, and callers get the same return code.

Right now each wrapper builds its native request field and takes an invoke id from `_m_DelegateContainer.GetDlgID()`. It then registers the callback under that id's string form, calls the matching `cmdApi` method (`ReqUserLogin`, `ReqCmdInsert`, `ReqCmdAction`, `ReqCmdStatusAction`), puts the result in `iRet` and returns it. The local is never logged, checked or changed. It exists only for the return, so folding the call into the return statement removes clutter and changes nothing.

I could go further and pull the shared register-then-send steps into a helper, since every wrapper repeats them. I'm not doing that here. The field mapping differs per method, and the goal is a small, obviously safe cleanup, not a restructuring. The one thing I must keep is the order. The comment in the login path says the handler is registered before the request goes out, so a quick reply still finds it. Each return therefore stays after the `AddOnReceivedCallbackHandler` call. Other wrappers, such as `ReqQryTradeCmd`, probably follow the same pattern and still need a look for consistency.

Alongside this, the manager code calls `m_api?.Init()` right after subscribing to `m_api.OnConnected`. The null-conditional there does nothing, because `m_api` has already been dereferenced on the lines before. A plain `m_api.Init()` states that honestly. No test should need to change. Any existing test that checks the callback is registered before the native call, and that the native return code is passed through unchanged, should keep passing.